After a battle is won against the mutant group on the location map, the win screen's damage stat does not report what the player's side dealt. The screen should show the total damage the player and allies did to the opponents. Players look at this figure, so a won fight should show the real number.

The damage-applying code in the local battle server adds each hit to the target's ReceivedDamage and timestamps it in _damagesTimes, but it adds nothing to the battle data's damage stats. StatTotalDamages, StatTotalDamagesPlayer and StatTotalDamagesAlly are probably what the win screen's DamageCaused label reads, so that label probably shows an empty or zero value today. I mean to add the applied amount at the point where the damage lands, but only when there is battle data, an attacker, the attacker is on the player's side and the target is not. That leaves out hits on the player, friendly fire and hits with no attacker. The amount then goes into the player bucket or the ally bucket according to the attacker's model role. Counting the applied value, not the requested one, keeps the total in line with the health actually lost.

In the end-to-end location test, after the second wave falls, I'll run 240 frames. Then I'll check that BattleWin's Stats/DamageCaused/Text reads "120", which should be the two mutants' combined health, before tapping Continue. I'll also extend that test's summary comment to mention the damage shown.